Form code ported from older screens fails to compile against BxPPSForm. Those callers build forms and resource or resource-feature field sets with shorter argument lists and construct forms in ways the class does not accept. The goal is for that code to compile unchanged, without editing every call site.

Right now the convenience overloads of AddResourceFKFieldSet and AddResourceFeatureFKFieldSet require bindToUDS and isMandatory explicitly. They then forward to the full overload with true as the last argument. Callers that pass only box, the resource-type item, uid and caption don't compile. I'll give those two parameters defaults, bindToUDS true and isMandatory false. That matches how AddItemFKFieldSet elsewhere is being given a default isOperation. I still need to check that no other overload with the same leading parameters becomes ambiguous once the defaults exist.

Callers also use constructor shapes BxPPSForm doesn't declare, such as one taking a SAPbouiCOM.BoFormBorderStyle. I'd rather add those in a separate partial declaration than crowd this file, so the class becomes partial here. A test should build a resource and resource-feature field set with only the four leading arguments. It should confirm the set binds to the UDS and is not mandatory.